The test suites each build their own small mesh-carrying parts for models. The component tests have a private helper for this, and the tool tests inline the same loop. The two are near-identical copies, and they should share one helper. Some assertions also read Euler angles directly off the transform. These should be read consistently through the local rotation, so the angle checks across the tests agree in how they obtain yaw and roll.

ComponentTests has a static meshObject helper. It creates a named GameObject, parents it, sets the local position, attaches a MeshFilter with a two-vertex mesh spanning (-1,0,-1) to (1,2,1), and adds a MeshRenderer. ToolTests builds the "body" and "Left" parts with a foreach that does exactly the same thing, picking the position by name. Two copies of the same geometry will drift. I'll move the helper into the shared Scene class as a public static meshPart with the same signature and body. Both test files will call it. The model builder in ToolTests then becomes two explicit calls, body at zero and Left at (5,0,0), which reads more plainly than the name-based conditional. The parent, position and mesh stay identical, so the bounds the combine and tool tests depend on should not change.

For the angle checks, I'll switch from transform.localEulerAngles to transform.localRotation.eulerAngles. That applies to the FeaturePointAnimate roll check (range 259 to 263) and the yaw check in ScreenTests. The idea is that both go through the quaternion, probably so the test environment's transform implementation has only one path to serve. The range and wrap-around tolerances stay the same. The tests should still pin down the merged "Diffuse" child and the yaw close to zero within the existing bounds.